When all enemies in the level are cleared, the game spawns the balloons, stops the score and marks the end state, but then nothing else happens. The level never moves on. Clearing the last enemy should start the level's ending sequence so the player progresses.

Today, when `enemiesLeft` reaches 0 and `hasperdido` is still false, the `EnemyCounterToLevel3` update block does four things. It finds `PuntuacionCanvas` and disables it, instantiates `globos` at `pivotpoint`, and sets `hasperdido` to true. It also looks up a `RectTransform` on "Canvas" but never uses it. Nothing hands off to the level ending, so the player is left stuck on a finished level. The class already has a `myDelay` coroutine that probably waits and then performs the transition, but nothing in this branch starts it.

I'll call `StartCoroutine(myDelay())` inside that same guarded block, right after `hasperdido` is set. Because the block is guarded by `hasperdido == false`, the coroutine starts once and not every frame. Starting it from the per-enemy loop instead would risk launching it repeatedly. `EnemyCounterLevel1` and `EnemyCounterToLevel2` need the identical fix. I should still check what `myDelay` itself does. A test should confirm that clearing the last enemy, including via the debug L key, starts exactly one transition.